When a new cashier is added, the cashier lists on the main window and on the welcome screen do not show them. The add-cashier form saves the cashier to the database and closes, but it refreshes lists on other forms instead of the cashier grids people actually use. A new cashier can't be picked until the app is restarted. After saving, both grids should list the new cashier. The rules that already exist must keep working: a cashier without a nickname is not saved. Activation must still refuse a licence key made for a different PC.

Today, when the user presses ok in cajero_agregar, the form inserts the cashier and reloads the cajeros table into a fresh DataTable. It then assigns that table to Membresia.lista and cajero.lista before closing. Those are not the places where cashiers are chosen. The grids that matter are Principal.cajeroGrid and bienvenido.cajeroGrid, so those screens keep their old data source and the new cashier is missing until something else reloads them. The cause is simply the wrong targets for the reloaded table. The fix is to point both assignments at the two cajeroGrid controls.

I could make each of those forms re-query the table itself when it gets focus. That would spread the loading logic around and change when queries run. Reusing the table the add form has already loaded keeps the fix to two lines and matches how the form is built now. Sharing one DataTable between both grids is fine for showing data. I still need to check whether anything edits rows through one grid and would be surprised to see the change in the other.

In the tests I reach the forms through Ventanas.Principal and Ventanas.bienvenido. Those are probably the same instances that Principal and bienvenido refer to inside the form, but I need to confirm that. Otherwise the assertion would pass or fail for the wrong reason. The Membresia and cajero forms may still rely on being refreshed from here. I need to look at whether they load their own lists before dropping those assignments.

The tests should pin down several things. After a valid add, the database row holds exactly the name, nickname and password entered. Both grids then hold a single row whose apodo is the new one. No message box appears along the way. The opposite case is a missing nickname. It must raise exactly the message "Al menos coloque un apodo", leave the form visible and insert no row. While I am in this test class, I also want a regression test for activation. A key file written for another disk must show the "NO corresponde al PC Actual" message, and the ID registry value must stay absent.